In the profile view, the dotted-line rows render with a solid background in the "ProfileText" color. The dotted line and its left and right text blend into that fill. The background should be transparent so the line and labels show against the page, while the text colors keep following "ProfileText".

The factory lambda that builds each DottedLine binds three properties to the "ProfileText" dynamic resource: LeftColorProperty, RightColorProperty and VisualElement.BackgroundColorProperty. Because the text colors and the background all resolve to the same color, the labels and dots sit on a block of their own color and can't be read. The background binding is the mistake. The comment says the dynamic resources are there so the colors follow changes to "ProfileText", and that reason fits the text colors but not the fill.

I'll leave the two text-color bindings as they are and set the background to a fixed Color.Transparent with SetValue rather than SetDynamicResource. Pointing the background at some other resource key would need a new resource, and nothing here suggests one is wanted. A later theme change still updates the text, and the transparent background stays transparent. A test should check that a created line has a transparent BackgroundColor and that its left and right colors still change when "ProfileText" changes.